Code that works with motion statement types refers to the same motion type under several different names (Spline, SplineMotion, ExpertSpline, Circular, CircMotion, PTP, JointMotion and more). Every place should use one consistent set of names that matches the Ptp, Lin, Circ and Spl labels users see.

In this file, the statement name is built as an optional "S" prefix (when the motion kind is Spline) plus the motion type's string form. A special case forces the spline type to "Spl", and the allowed-values list pairs Lin, Circ and the spline member with the labels "Lin", "Circ" and "Spl". Lin and Circ already match the labels, but the spline member is still referenced as Spline. Elsewhere the same types appear as JointMotion, LinearMotion, CircMotion, SplineMotion, ExpertSpline, Circular, PTP and LIN. MotionKind.SplinePtp is also being unified to Spline. I am settling on Ptp, Lin, Circ and Spl everywhere, because those names already match the strings shown to users.

I am keeping the "Spl" special case. Even with the member named Spl, a Spline motion kind would otherwise produce "SSpl". Every remaining reference in the project probably needs to be switched too, which I still need to check. A test should pin down that Spline kind with Spl gives "Spl", that Spline kind with Lin gives "SLin", and that the allowed values are exactly Lin, Circ and Spl.